The turret test places the raider behind a plant on the nearest suitable ground around the turret, which is probably close to the colonists. That can muddy what the test is measuring. The raider should be placed as far from the colonists as the turret's range allows, preferring the outermost positions first.

SetDownBehindAPlant walks the radii 3, 5, 7 and 9 in that order. At each radius it tries the eight axis and diagonal offsets, and it takes the first ground block that is in the turret's range and has a plant on the line between the turret's aim and the raider. Searching inward-out means a near spot always wins. That puts the raider close to the turret and so probably close to the colonists, and anything other than the turret's own view check, such as colonists reacting, could plausibly end up interfering with the test.

The simplest fix is to reverse the radius order to 9, 7, 5, 3, so the farthest valid spot is found first. The nearer radii stay as a fallback when no far spot qualifies. The offset order within each radius doesn't change, and neither does the range or plant check. I also update the comment so it states the farthest-first preference. The test should still pin down that the turret sees the raider through the plant, because the plant layer is left out of the combat masks.